In the MySQL plug-in, FB_PLCDBWrite with WriteMode.Update only runs an UPDATE. When no row with that name exists yet, nothing is written and no error comes back, so the value is lost without notice. The contract says Update inserts the row when none matches. MySQL should follow it, as SQLite does.

FB_PLCDBWrite builds an UPDATE command with the where condition in Update mode and an INSERT otherwise. It passes the command to ExecuteQuery and ignores the result. ExecuteQuery can return a row count through an out parameter, but in the branch that only executes, it calls dbcmd.ExecuteNonQuery() and drops the return value. The caller therefore cannot tell that the UPDATE matched nothing. So first I assign the ExecuteNonQuery result to rowCount in that branch. Then FB_PLCDBWrite calls the full ExecuteQuery overload with false and discards the other outputs. When the mode is Update and rowCount is 0, it calls itself again with WriteMode.Append and the same table, columns, values and schema.

I could have queried a changes-style function afterwards, as the SQLite plug-in does with changes(). The affected-row count that ExecuteNonQuery already returns is simpler here. One caveat needs checking: MySQL may report affected rows, not matched rows. If so, an UPDATE that writes an identical value would count 0 and insert a duplicate row. I need to check the connector's found-rows setting. A test should update a name that does not exist, then update an existing row, and confirm that exactly one row results.